The window-open profiling code is hard to read and easy to break. Its timing properties and the analysis step index into the per-window state array with bare numbers such as 17, 0, 2 and 1. Nothing says which stage each number is, so a mix-up between begin and end slots would go unnoticed. The report and analysis methods also use generic local names like list, list2 through list5, dictionary and enumerator3. I want this readable: stage lookups should name the stage they mean, and locals should say what they hold. Behaviour, including the JSON report, must not change.

Today every per-stage duration in WindowMarker is computed the same way. GetStandardTime takes WindowState at an even index as the end time and at the preceding odd index as the start time, subtracts them, and rounds through an "f8" string. The exception is the whole-window span, which pairs slot 17 with slot 0. The "has displayed" check reads slot 16. AnalysisData reads slot 17 to decide whether a marker ever finished opening. None of these numbers carries meaning at the call site, so a reader has to hold the whole stage layout in their head.

The fix that fits is to index through the stage enumeration, WindowOpenStat, with an int cast. That turns 17 into OPEN_WINDOW_END, 0 into OPEN_WINDOW_BEGIN, 1 and 2 into LOAD_LAYOUT_BUNDLE_BEGIN and _END, and so on through ON_DISPLAY_BEGIN and _END at 15 and 16. The code already treats the array as one slot per stage boundary, so naming the slot is better than adding comments next to the literals or pulling the values into separate private constants. Comments would drift, and constants would duplicate the stage list. The one thing I must check is that each member's ordinal matches the index it replaces. I still need to look at the enum itself to confirm that, in particular that OPEN_WINDOW_BEGIN is 0 and OPEN_WINDOW_END is 17, and that no explicit values shift anything. If one is off by one, a duration quietly swaps or reads the wrong stage.

AnalysisData is the other hotspot. It takes temporary copies of sortedMarkerList, againReadMarkList, markerList, againMarketList and unFinishMarker, and clears each static. It splits out markers whose OPEN_WINDOW_END slot is still 0.0, walking the collected indexes backwards so that RemoveAt does not shift later entries. It writes only the finished markers to ProfilerReporter.json under persistentDataPath, then rebuilds the statics. The "_Again_Open" suffix lets the again-opened entries share one dictionary with the normal ones and be split back apart afterwards. I'll rename the locals to sortedMarkers, againReadMarks, markers, unFinishMarkers, unfinishedIndexes and unfinishedMarkers, and the enumerators to markerEnumerator, againEnumerator and savedEnumerator. Only names change. The reverse loop, the suffix round trip, the Dispose calls and the order of every AddRange stay as they are.

There are two quirks I'm leaving alone. The again loop adds each key to againReadMarkList while the old contents are held aside, and those are appended back later, so the list ends up with both. Also, the unfinished markers go back after the finished ones, which reorders sortedMarkerList. Both are existing behaviour, and changing them is outside a readability pass. GetWindowRankList's list becomes rankInfos. In GetStandardTime, num becomes elapsed, and the string-parse rounding is kept.

The same naming clean-up is happening across other classes, replacing locals such as array, num and text with names that say what they hold. This file needs nothing beyond itself, apart from confirming the enum's values. Since WindowMarker members are exported to Lua unless marked DoNotToLua, I am careful not to rename any field, property or method, only locals and parameters.

A test should pin the enum ordinals to the old literals, at least for every member used here. It should fill a WindowState array with known values and check that each timing property returns the same result as the literal-index formula. It should also run AnalysisData on a mix of finished, unfinished and again-opened markers. Then it checks that the JSON holds only the finished ones and that each static collection comes back with the same contents and order as before.